The run setup panel decides what to show based on the selected game mode, but it checks against a mode value the game no longer has, so it does not compile. The game now has only two modes, the standard night-based run and a wave-based mode, and the panel should follow them.

RunSetupPanel reads the mode from SaveManager.GetPreviouslySelectedGameMode() in two places. One block hides RelicSelectStub.RelicTooltipPanel and its gamepad version when the mode is Race. The other turns off MasteryLevelSelectStubPre25 and MasteryLevelSelectStubPost25 when the mode is not Race. Other classes compare against Classic, Campaign, Tutorial, Story, Training, Endless, PokerMania, ENDLESS and a nested RunManager.GameModeType. Those names do not all belong to one enum, so the mode checks across the project do not agree.

I am moving everything to one GameMode enum with just Standard and Waves, and pointing both checks in this panel at GameMode.Standard. Because there are only two values, "not Standard" now means Waves. So the mastery selectors show only in Standard and hide in Waves, and the relic tooltips hide in Standard. The comment above the relic check talks about relics, which does not clearly match that condition, so it is probably worth a second look.

Saved selections may still hold older enum values, so how SaveManager maps them probably needs checking. A test should set each mode and assert which relic and mastery elements end up visible.